The desktop app creates its licensing object only on the first-run wizard path, as a local that is captured in the free-plan advisor's callback. The main window never receives it. The whole app should share a single licensing instance, created at startup, so that the wizard and the main window see the same licence state.

Right now `DesktopLicensing` is built inside the method that opens the wizard, as a local `licensing`. The lambda passed to `FreePlanAdvisor.ForPaths` captures that local. `OpenMain`, the path taken when `_state.HasConfig` is true, builds `MainViewModel` from only `_state`, `_sql` and `_service`. So that path either has no licensing at all or would create its own, which would probably disagree with the wizard's. The wizard's comment says the main window's view-model sets the advisor too, and that points the same way: both should get their licence from one shared source.

I'll make it a field beside `_sql` and `_service`, build it right after `AppState.Load` assigns `_state` (it needs that state), and have the advisor lambda read the field rather than a local. `MainViewModel` then takes the instance as a fourth constructor argument, so its constructor has to change to accept it. Its own advisor setup should use this instance and not create another. A test should check that the wizard's advisor and the main view-model's `Current` come from the same licensing object.